When a user closes the progress dialog while CloseDialog is still waiting out the dialog's minimum display time, CloseDialog should return at once and clean up properly. The form's thread should end, and the closed notification should fire exactly once, not twice or never. This case needs test coverage so it stays fixed.

CloseDialog on the PlainDialogManager waits for a minimum display time before it tears down the form. The form runs on its own thread, which the test reaches through CreatedOn. If the user closes the form during that wait, several things could go wrong. CloseDialog might keep waiting for something that has already finished, it might try to close a form that is already disposed, or the closed handler might be counted twice. I want a regression test that pins this race in place. Reasoning from the unit's code alone is not enough here.

The test shows the dialog and then queues a close onto the form's own thread with BeginInvoke. That queued close sleeps briefly, so it lands while CloseDialog is blocked, and then CloseDialog is called. It asserts three things: the call finishes well under 3000 ms, CreatedOn is no longer alive, and Closed equals 1. The time bound is generous so a slow machine does not make it flaky. The count checks that the close is not reported twice.